The savestate store quietly depends on the data-folder path. It reloads and throws away its in-memory entries whenever that path reads differently, and it saves to whichever path it last loaded from. Other persistent stores such as the key binds load once per process. Savestates should behave the same way: read the file once, on first use, and write to the current savestates file. Tests still need each fresh data folder to start from an unread store.

Right now EnsureLoaded compares DartPaths.SavestatesFile with s_loadedPath on every call. If they differ, it clears s_entries and rereads the file. The save path then writes to s_loadedPath. So a change in the persistent-data path mid-session drops every entry held in memory, including captures not yet written. Reloading per path is really only useful to tests, which swap folders between cases. I want the same one-shot pattern that DartKeyBinds uses with s_loaded: set the flag before reading and return early afterwards. EnsureLoaded then no longer clears s_entries. The writer takes DartPaths.SavestatesFile at save time because no loaded path is stored any more. Because the flag is set first, a failed or missing file leaves the list empty and is not retried. That fits "read once". I also update the header comment so it no longer promises a reread when the path changes.

The tests can no longer rely on a new folder forcing a reread, so the reset has to happen in the test helper. ChallengeEnv.NewDataDir should clear s_entries and set s_loaded back to false through reflection. It should do the same for the DartChallenges collections, which now load once as well. That means SettingsEnv.Field has to become internal. A test should pin down that a fresh data dir sees an empty store, or reads its own file. It should also check that saving goes to the current savestates file.